The boolean property getters on the 3D style wrapper are cluttered. Each one wraps a native flag comparison in a redundant "? true : false" ternary. They cover depth test, texture, light, single colour and both-face. The same noise appears in other wrappers in the data layer: needless ternaries on flags, and casts to double, float or int where the value already converts implicitly. I want this cleaned up so the wrappers read plainly and analyzer warnings go away. Behaviour must stay exactly the same, including the fallback when no native style is attached.

Today each getter, UsingDepthTest, UsingTexture, UsingLight, UsingSingleColor and UsingBothFace, checks that m_pStyle is non-null. It then calls the matching Module1.pgsStyle3DGetUsing… function on the pointer cast to GSC.GSStyle3D*. Only after that does it compare the result with 0u and feed the comparison through "? true : false". The comparison is already a bool, so the ternary adds nothing but noise. The else branch, taken when there is no native style, is untouched.

I'll assign the comparison straight to result and keep the enclosing parentheses, so each line stays close to its old shape and is easy to review. I considered collapsing each getter to a single expression with the null check folded in, or pulling out a shared helper. Either would change the structure of all five getters, which is more than this cleanup needs. Keeping the if/else and the local result keeps the edit minimal and obviously equivalent. The same reasoning applies to the line-style getters for vertex and arrow visibility. It also covers the redundant casts elsewhere: the pointer casts in Module1's dnb allocation, the water wave getters, the point and colour converters, and the particle effector and emitter setters. Those casts only remain pointless where the value already has the target type or converts implicitly, which is probably true but worth a quick check per call site.

A test should confirm each getter returns true for a non-zero native flag and false for zero. It should also confirm the null-style path gives the same result as before.